The AddOnUtility screens each get their AddOnUtility service client from ServiceFactory under a different accessor name. ResetScanInstruction reads a property, while other screens call differently named methods. Every screen should obtain the client through one consistent accessor, so the code reads uniformly and is easier to maintain.

In its constructor, ResetScanInstruction assigns _AddOnUtilitySrvClient from the ServiceFactory.AddOnUtilitySrv property. It then subscribes to GetResetScanInstructionDetailsCompleted and SaveResetScanInstructionCompleted. Sibling screens use other names for what is probably the same client: CreateAddOnUtilitySrvClient, GetAddOnUtilityClient, UseAddOnUtiityServiceClient, getAddOnUtilitySrv, GetAddOnUtilityServiceInstance, GetAddOnUtilityService and GetAddOnUtilityServicesClient. I am settling every screen on a single method, GetAddOnUtilitySrvClient. A method fits better than the property because the other callers already expect a call.

In this file only the one assignment changes. The event wiring and the ResetScanInstructionSC setup stay as they are. The risk is lifetime. If AddOnUtilitySrv returned a shared instance and the new method returns a fresh client, or the reverse, handlers could pile up or be lost. I still need to check what the factory method returns. Any leftover references to the old accessors across the project also have to move. A test should confirm that constructing the screen gives a client whose completed events reach this screen's handlers.